The item pickup script is hard to read. Its language string tables are built in temporaries named array through array6, which say nothing about their contents. The code is also full of casts that change nothing, such as (float)35, (int)0 and (bool) on values that are already bool. One local, currentVelocity, actually holds the text window's x position, not a velocity. I want this script cleaned up so it reads clearly, with exactly the same behaviour: same ranges, random rolls, text, and GUI positions and sizes on every screen size.

The script builds six two-element string tables, Japanese at index 0 and English at index 1, and assigns them to take_Disp, dontTake_Disp, quan_Disp, got_Disp, btlOFF_Disp and canGetItem. It sets genarateRange to 35 and checkRange to 5, rolls a random entry from getItem_id and a quantity in Awake, and in OnGUI draws the prompt, the "inventory full" refusal, the battle-mode hint and the sliding "Got" message. Almost every numeric or bool expression is wrapped in an explicit cast, even when it already has the target type or converts implicitly.

The need is readability, not a bug. The temporaries array to array6 tell a reader nothing, so I will name each after the field it fills: takeDisp, dontTakeDisp, quanDisp, gotDisp, btlOffDisp and canGetItemDisp. The local passed as the first argument to Mathf.SmoothDamp is named currentVelocity, but it holds getItemText_Gr_x, the current position. The real velocity is verocityTextWindow.x, passed by ref. Calling the position a velocity right beside the velocity argument invites mistakes, so I will rename it startX.

For the casts, I want to remove only those that cannot change meaning. Literal conversions like (float)35 become 35f and (float)0.1f becomes 0.1f. Casts on values that already match the target go: the (bool) on menuMain_flg and on AddItem's result, the (float) on Time.time and SP_Vector.magnitude, and the (Color) on Color.magenta. Int arguments to Rect can rely on C#'s implicit int-to-float conversion. I am assuming lang_Set_No is an int and that AddItem returns bool. The compiler will reject the assignment if either assumption is wrong, so the build confirms it.

The subtle spot is integer division. In the prompt box, (float)(Screen.width / 2 - 130) divides in int before converting. Dropping the outer cast keeps that order, since the whole expression stays int and converts at the call. Where a float operand is involved, I keep the explicit cast. (float)(Screen.width / 2) - checkDisp_x and (float)Screen.height - getItemText_Gr_y stay exactly as they are, so the division and the mixed arithmetic happen the same way. Screen.width - 473 is pure int arithmetic and converts implicitly. Screen sizes are far below the range where int-to-float loses precision. Random.Range(0, getItem_id.Length) and Random.Range(1, itemQuantity_max) still resolve to the int overloads, so the exclusive maximum stays the same.

Nothing outside this class should need to change, because no public member, field name or method signature is touched. Only locals and expression forms change. The existing comments about the 35 and 5 ranges, the exclusive Range max and the SmoothDamp parameters (0.1 s, 2700 px/s, target 473) still describe the code after the edit.

There is no logic to unit-test, so verification means showing nothing moved. The project must compile cleanly. In play mode, these should all behave as before:
- the glow appears inside 35 units,
- the pickup prompt shows inside 5 units and sits in the same place at a few odd screen widths, where the integer halving matters,
- the refusal message appears at Screen.width - 473,
- the "Got" message slides in and settles at the same spot,
- both language settings show the right strings.